Loading a document fails when the server's reply has no security items, which happens when the request did not ask for the security profile. A document fetched without its security profile should still load and simply have no security items.

Right now the load copies document.SecurityItems straight into local DocumentSecurityItem objects with a Select. That lets them be edited and sent back as a whole. The server only sends security items when Include.SecurityProfile is requested. Otherwise the collection is probably null, so the Select throws before the business item finishes loading. The fix is to treat a missing collection as an empty one, using Enumerable.Empty<SecurityItem>(), so securityItems ends up as an empty set.

I'd rather do this than force every caller to request the security profile, because that would make every load more expensive. I also keep the deliberate throw from GetSecurityItemType for an unknown TypeDimensionId, since that is still a real data error. I'll update the comment to explain both behaviours. A test should load a document whose SecurityItems is null and expect no items and no exception. It should also check that an unknown TypeDimensionId still throws.